BossFightManager no longer compiles. Its calls to HelperClass.SetLayerTo pass the named argument setChildren, but the helper's parameter that controls whether child objects also change layer is now called changeChildren. Until the call sites match, the project cannot build and the boss fight cannot run.

BossFightManager puts bossKnife on the IGNORECOLLISION layer in one branch and back on the UI layer in another. Both times it calls HelperClass.SetLayerTo and passes setChildren: true by name, so the knife's children move layers with it. The helper's parameter now appears to be changeChildren. A named argument must match the parameter name exactly, so these two calls no longer compile. I could switch to a positional true. Keeping the argument named and just renaming it leaves the intent readable at the call site, and behaviour stays the same.

Other callers of SetLayerTo in the project probably use the old name too, so I still need to search the whole project for setChildren. A test needs to cover only two things: the project compiles, and after each layer switch bossKnife and all of its children are on the expected layer.